View > Brokerage does nothing today: the menu handler is empty, so a user who picks it sees no information about their broker. Choosing it should show the broker's account information, order information and position information, each in its own window, one after another. With the paper broker that is titled "Paper Broker - Accounts", "- Orders" and "- Positions", and the accounts text includes the cash. This matters because the brokerage state is otherwise invisible from the menu. A UI test should prove the three windows appear in order, against a fresh paper broker.

The menu handler mnuViewBrokerageClick is empty. The fix there is small: take modUtilityMain.goBrokerManager and call ShowAccountInfo, ShowOrderInfo and ShowPositionInfo in that order. Most of the work is in the test file, because the Click helper that drives modal dialogs cannot cope with these windows.

Today the timer in Click looks for the last open form that is modal and visible. If that form is not the one it last answered, it runs the front answer with Peek and returns. On the next tick it dequeues that answer and casts the form's AcceptButton to IButtonControl to click it. This assumes every dialog stays open after being answered and has an accept button. The brokerage windows break both assumptions. My answer reads the single TextBox and closes the form, and these windows probably have no AcceptButton. After the first window closes, the next tick finds the Orders window, sees it is a different form, and runs the same answer again with Peek. The queue is never dequeued, so answers do not move forward. If a form ever stays open on the accept tick, the null AcceptButton makes PerformClick throw.

I will rework the timer into two explicit phases with a bToAccept flag. On an answering tick it finds the newest modal visible form that is not oAnswered, dequeues the answer and runs it at once, then sets the flag. On the next tick it clears the flag and clicks AcceptButton only if the answered form is not disposed, is still visible, and has an accept button. Dequeuing when the answer runs means each dialog uses up exactly one answer, whether or not it closes itself. Leaving oAnswered out of the search stops a still-open dialog from being answered twice. I keep the "answer on one tick, accept on the next" rhythm that existing callers rely on, such as the check-speed test whose message box is closed by its accept button. I keep the early return when the queue is empty.

The test needs a real broker, since goBrokerManager is probably not set up in the test host. I delete Brokerage.vtd and PaperBroker.dat under AppPath so the paper broker starts clean. I set goProcess and the trade plan engine's goSecurity, which the broker likely needs. Then I build a CBrokerManager from goDPMgr, goAnalyzeServer and goOTUtility, assign it to goBrokerManager, and Initialize it. Shutdown goes in a finally block so a failed test does not leave threads or files behind.

The test should pin down that exactly three windows appear, in the order accounts, orders, positions. Each one's title and text are collected as "title: text". The first must match "Paper Broker - Accounts: " followed by an account line containing ": cash ". The other two must start with the Orders and Positions titles. I pass the same read-and-close answer three times, so the test also checks that the helper now dequeues once per dialog.